The user-profile back doors are called synchronously by name from tests. Each one should wait for its deletion and answer its success as text, with "False" when the API answers an error. RemoveProfilePhoto, RemoveCoverPhoto and RemoveGearItem already behave this way. RemoveBrand does not: an API error escapes from it as an exception instead of being reported as "False". All four back doors should follow the same contract so that callers can rely on it, and the shared behaviour should be kept in one place.

Today the first three methods repeat the same pattern. It calls Task.Run on the service call, blocks with GetAwaiter().GetResult(), catches ApiServiceException and returns false.ToString(). The photo removals return true.ToString() afterwards, because DeleteProfileImage and DeleteCoverImage probably return a plain Task. RemoveGearItem passes through the bool from RemoveItemFromMyTackleBox. RemoveBrand has no try/catch at all, so an ApiServiceException from userService.RemoveAsync reaches the caller. That inconsistency is the bug, and the duplication is what let it slip in.

I'll add one private static helper that takes a Func<Task<bool>>, runs it with Task.Run so the wait happens off the calling thread, returns the result's ToString(), and maps ApiServiceException to "False". Passing a Func<Task<bool>> selects the Task.Run overload that unwraps the inner task. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the catch still matches. RemoveGearItem and RemoveBrand already return a bool, so they can pass their service calls directly. For the two photo deletions I'll wrap the call in an async lambda that awaits it and returns true, which keeps their current "True" result. I'll move the explanatory comment from RemoveProfilePhoto onto the helper, since it now describes all four back doors. Exceptions other than ApiServiceException keep propagating, as they do now.

A test should check that RemoveBrand returns "False" when RemoveAsync throws ApiServiceException. It should also check that RemoveBrand and RemoveGearItem return the service's own bool on success, whether "True" or "False". Finally, the photo removals should still return "True" on success and "False" on an API error.